The Compare_Bool check at node 104 in this script graph reads the wrong power flag: it tests the Solsarex power value where the flow should depend on the Nigge power value. The branch after this node therefore follows the wrong condition, and this needs correcting.

Right now Relay_In_104 passes the debug-break check, then copies SolsarexPower______T_YF_N_N_SKYP_ into logic_uScriptCon_CompareBool_Bool_104. It calls In on the CompareBool node and reads its False output to choose the branch. The comparison logic is correct. Only its input is wrong, so the graph branches on the Solsarex flag when this node should depend on the Nigge flag. The smallest fix is to change which field feeds Bool_104 to NiggePower______T_YF_N_N_SKYP_. I leave the CompareBool wiring and the True/False relays as they are.

This is graph-driven script code, so the same binding probably needs updating in the graph source, and the other changed files may carry that. I still need to check that NiggePower______T_YF_N_N_SKYP_ is declared and set where this relay runs. I also need to check whether other nodes still read the Solsarex field on purpose. A test should pin down that flipping only the Nigge flag changes which branch node 104 takes, and flipping only the Solsarex flag does not.